The result screen's count-up code, like other gameplay scripts, is full of noise: `base.gameObject` where plain `gameObject` is enough, and explicit `(float)` casts on int totals that convert on their own. The same kind of clutter shows up elsewhere as fully qualified singleton access and redundant casts. I want it made idiomatic and readable without changing any behaviour, so the code is easier to maintain.

In ResultMenu, four `LeanTween.value` calls animate the money, enemy-down, energy-spent and HP-lost labels from 0 up to their totals. The delays are 1, 4, 5 and 6 seconds, and each tween lasts one second. Each call writes `base.gameObject` and casts its int total to float. Neither is needed. ResultMenu does not appear to hide `gameObject`, so `base.` adds nothing. The int totals also convert implicitly to the float parameter, so the casts add nothing either. I'll drop both and keep the lambdas, start values, durations and delays exactly as they are.

The same cleanup applies in neighbouring files. GameManager spells out `GALSAROSingletonMonoBehaviour<AttackerSpawner>.Instance` where `AttackerSpawner.Instance` resolves to the same static through inheritance. It also has a redundant `as GameObject` after the generic `Instantiate`. NotificationItem casts to Vector3 where an implicit conversion exists. I must keep overload resolution unchanged: `LeanTween.value` with an int passed as `to` should still pick the float overload, and this needs checking against the library's overload set. No new tests are needed. A quick play-through of the result screen, checking that the counts and their timings are unchanged, is enough to confirm this.